The XML metadata in the XPDL classes refers to the same element-group and element-type concepts under several different member names, such as NotAGroup, NoGroup, Normal, nonGroupMember and ClassType. The different files do not agree with each other, which makes the serialization metadata confusing and brittle. PartnerLink, along with its MyRole and PartnerRole children, should use the same group/type naming as the other XPDL classes.

PartnerLink's static setup builds its ParentElementInfo with XmlElementGroupType.NotAGroup and XmlElementType.Normal. Its two optional child entries, MyRole and PartnerRole, are ElementInfoSeqClsOpt instances that also pass XmlElementType.Normal. Other classes express the same "no group, ordinary element" idea with NoGroup, nonGroupMember, XmlElementGroupType.Normal or ClassType. The naming is inconsistent across the codebase, and it has to settle on one pair. I'm moving everything to XmlElementGroupType.None and XmlElementType.Element, and the deprecated XPDL1.0 classes and DataMapping/DataMappings switch the same way.

In this file the change is purely a rename at each call site. The element names, namespaces, property lookups and target types (MyRole, PartnerRole) stay as they are. The ElementInfoSeqUntpdCol entry after them doesn't take a type argument, so it needs nothing. Any remaining uses of the old member names elsewhere in the project still need to be found so that it builds. A round-trip serialization test of a PartnerLink that carries both roles should confirm the output is unchanged.